When a web account is opened for a customer account, its starting password is the account code. Anyone who knows the account code can sign in as that customer. Each new web account should get its own starting password, and the operator should see that password once.

Right now the handler behind btnWebGirisi reads the account code from column 7 of the focused grid row. It uses that code for two things. It salts it with the username salt to make KULLANICI_ADI, and with the password salt to make SIFRESI. So the password can be worked out by anyone who can see the code. I could build it from another column in the row, but every column is something other people can see. Instead I draw a random value per account, taking the first 8 characters of a fresh Guid in "N" format. I hash that value with the same password salt as before. The plain value goes into the existing confirmation MessageBox, because nothing else ever shows it to the operator. The username keeps its current derivation. I still need to check that the users screen lets the password be changed afterwards.

A test cannot know the random value. What it can pin down is that the stored SIFRESI for the TURU = 3 user no longer equals SifreUygula("C-1", password salt). The existing check on TURU, UNVAN and DURUMU stays as it is.